Two spots in the view model still put a value into a throwaway local named `s` and then read it exactly once. The first is the start group collection check when the latest-ten list is built. The second is the downloaded page text used in the title lookup. The vague name adds noise. Tidy both so they read directly, with no change in behaviour.

When `User` is set, the first spot stores the result of `User.GetStartGroupCollection(false)` in `s` and checks `IsEmpty()` on it. If it is empty, it adds the All and FromDb collection entries. The second spot stores `webClient.DownloadString(uri)` in `s` and runs the `<title>` regex over it. In both cases `s` is used once and then never again, as far as these blocks go. The name tells a reader nothing. I'll inline each call where it is used. I won't rename the locals, because a one-use temporary doesn't earn a name here.

Behaviour stays the same. Each call still runs once, in the same order, and any exception from the download still lands in the same catch. A null return from `GetStartGroupCollection` would meet the `IsEmpty()` call just as it did before. Whether that call copes with null still needs a look, but I'm not changing it. No other file needs to change. A test only needs to confirm that the title extraction and the default collection setup give the same results as before.